In the bill-of-materials bin-packing code, the query that creates an empty bin list for each new item description is called `anonMethod`, and its loop variable is just `a`. Neither is a method, and the names hide what the code does. Rename them so readers understand the step without tracing the LINQ.

The code filters `rawLineItems` to the cuts whose `RequiredLength` fits within `UnitCost.UnitLength`. It then builds a query that yields the item together with a fresh `List<List<LineItem>>` for every item whose `Description` is not yet a key in `intermediateResults`. A foreach adds each of these to the dictionary. The name `anonMethod` describes neither the query nor its purpose; its result is a set of new per-description bins. I'll call it `newDescriptionBins` and the loop variable `entry`. This is a pure rename and the logic stays exactly the same.

One subtlety is worth keeping in mind. The query is deferred, so the `ContainsKey` check runs item by item while the loop is adding keys. Two items with the same description therefore produce only one dictionary entry rather than a duplicate-key exception. I won't materialise the query with `ToList` as part of a rename, because that would change when the check runs. I'll search the project for any other references to the old names, though they are probably local to this method. A test should pin down the current behaviour: line items that share a description yield a single key in `intermediateResults`, and the first-fit grouping that follows is unchanged.